Reading a key:value config through Utils.ReadINI should handle files as people actually write them. Blank lines must be skipped, a repeated key must take its last value, and a value containing colons, such as a URL with a port, must stay whole. Configs should load instead of failing or coming out wrong.

The parsing in Utils.ReadINI needs a look against three inputs. It probably splits each line on ':' and adds the parts to a dictionary. If so, a blank line yields no separator and breaks the read. A repeated key would throw on Add instead of overwriting. Splitting on every colon would cut "http://127.0.0.1:1" into pieces. The fix I want is to skip empty lines, split only on the first colon, and assign by indexer so the last occurrence wins. I prefer that over rejecting duplicates, because the last line winning is how people expect an override to behave.

The test should pin all three at once. It writes a file into Resources.Folder under a name that ReadINI takes without its extension. The file has a blank line, a URL value with two colons, and "a" given twice. It then checks that "a" is "2" and that "b" keeps the full URL. The file is deleted straight after the read, before the asserts, so a failed assertion does not leave it behind.